The alliance boss has no way to start over. Once the alliance has pushed into later layers, the chancellor cannot send the boss back to its first layer. The client should support that reset and leave the boss state and open menus up to date afterwards.

This class already asks allianceBoss.php for the boss info. It parses the result with readBoss, refreshes through updateState, and logs failures in OnBossError. The server has a "reset" act for the chancellor, but the client never sends it. I'll add a short request with act=reset that reuses those same pieces. I don't know for sure whether the server wraps the answer under "data" or returns it flat, so I read from "data" when it is present and otherwise from the root. I only call readBoss when a "layer" field is there, so an answer that carries just a status can't clear the boss state. updateState always runs.

After that I send "alliance_boss_reset" through MenuMgr, which fits how the other requests in this area notify menus. The boss menu and the chancellor's button still need a look so they listen for it. A test should check three things: a wrapped reply and a flat reply both parse, a reply without a layer leaves the state alone, and an error goes through OnBossError.